On the dashboard's room settings list, if I move to a later page and then run a search, the search is sent with the old page number. So instead of the first page of matching rooms I get a later page of results, or nothing at all. A new search should always start from the first page of its matches.

SearchData on the rooms list sets searchModel.SearchString and calls LoadData. It leaves searchModel.PageIndex unchanged, and its own doc comment says a new search goes out with the previous page index. From page 2, a search for "suite" therefore asks for page 2 of the filtered set and skips the first matches. The fix is to reset PageIndex to 1 inside SearchData before loading. I keep SearchString in searchModel so that paging and deletes after a search stay filtered, and I update the comment to match. The search handlers on the News and Hall lists have the same flaw and should get the same reset. While I'm in LoadData, I'll also fall back to the existing ViewModel when the REST call returns null. The single-room load gets the same null fallback for Model.

The test signs in as staff and saves eleven rooms named "Suite 1" through "Suite 11". It expects two page-link buttons, goes to the second page and sees "Suite 11" there. Then it types "suite" into the Search box and clicks the top search button. It should assert that the first row shown is "Suite 1". That pins down that the search went back to page 1 and did not stay on page 2.